In the creature AI's pathing logic, several places that fall back to a new target position take a point from a game or body helper through out variables named generically, like vector2, vector22 and found2. These names say nothing about what the point means: a ledge to walk back to, a gap in the ceiling to re-enter through, a vacant spot above, or a free position beside the target's belly. This makes the fallback chain hard to read and review. Give these out variables descriptive names without changing behaviour.

When the target is lost or unreachable, the AI code reassigns LastKnownPositionOfTarget from a series of helper calls. It calls GetOppositeLedgeToWalkTo in the opposite direction. If that finds nothing, it tries GetCeilingEntryPointToWalkTo. Elsewhere it calls GetUpwardsLVacantLocation on a point one unit ahead, used when no blocks or traps occupy that point, and CreatureBody.GetFreeBellyPositionInFrontOrBack. Each call writes into an out Vector2 called vector2, or vector22 in the nested case, with a matching flag found2. That naming is the whole problem. Inside the nested else, you can't tell which vector is which without tracing back to the call, and "found2" says nothing about what was found.

The fix is a pure rename at each call site. The ledge result becomes ledgePoint. The ceiling pair becomes foundCeilingEntryPoint and ceilingEntryPoint. The upward vacant spot becomes vacantLocation, and the belly position becomes freeBellyPosition. I keep the existing flag names found, didFind and didFindPoint. They sit right beside a well-named vector and read fine. Renaming them too would widen the edit for little gain. I also leave the misspelled opppositeDirection local alone so the change stays focused on the out results. The helper signatures don't change, so nothing outside this file needs touching.

The main risk is name collisions. These are out variable declarations scoped to the enclosing block, so I need to check that no new name shadows or clashes with another local in the same method. The old reuse of vector2 in separate branches only worked because the scopes didn't overlap. The new names are distinct anyway. Behaviour must stay identical, with the same calls, arguments and assignments. There's no new logic for a test to cover, so the check is that the project still compiles and the existing AI behaviour, where present, stays unchanged.